The debug panel's button for loading the first demo scene does nothing useful today, because no scene named "DemoScene1" is registered with the engine. Testers need it to open a scene from which they can get back to the menu, like the other test scenes do.

At startup the host registers scene names with Engine.RegisterScene: "MainMenu" goes to MainMenuScene.Build, and "TestDrawing" and "Demo" both go to MainMenuScene.TestScene. The map scene name is bound through reflection to Host.MapScene.Build if that method exists, and to Scenes.Blank if not. The debug panel's ButtonLoadDemoScene1 probably asks for "DemoScene1", and that name has no registration, so the load cannot resolve to any content.

I will register "DemoScene1" to MainMenuScene.TestScene alongside the other test names. TestScene is blank apart from the way back to the menu, and that is all a debug demo needs. A new builder would only copy it. I will also update TestScene's comment so it names the debug panel's "DemoScene1". The start test should click the button and then assert that the active scene's name is "DemoScene1". It should also assert that the inventory still holds one WeaponPistol, so that loading the demo is pinned as leaving player state untouched.